The purchase order save and receive code uses local names that say nothing about what they hold. One is a bare `Id` that actually holds the product the inventory audit is recorded against: the UOM base product when there is one, otherwise the line's own product. Another is a single-letter `o` for the on-order audit record. Someone reading the code can easily mix up this id with `ProductId` or with the `InvStoreQty` id, which matters because the dictionary lookup deliberately uses the line's own ProductId. The names should be clear, and behaviour must stay exactly the same.

In two places, the existing-line path and the new-line path, the code computes a `long Id`. It is `UomBaseProductId.Value` when `UomBaseProductId > 0L`, and `ProductId` otherwise. That value goes into the `ProductId` of the audit record and into the product argument of `CreateAuditRecord`. Right after it, `dictionary.TryGetValue(productToReceive.ProductId, ...)` uses the line's own id, not the computed one, and the comment explains that this is on purpose. With the computed value called just `Id`, the two lines sit next to each other and look like they should use the same key. Nearby there is also `qtyDataRow.Id` and `invStoreQty.Id`. A future editor could "fix" the lookup to use `Id` and break the keying.

I plan to rename it `baseProductId` in both blocks. That matches the comment above the first one: audits are recorded against the UOM base product when there is one. I'm choosing a rename over a shared helper method. The expression is short, and both copies are identical, with the same condition and the same fallback, so pulling it out would add structure without any real benefit. Renaming keeps the two blocks readable on their own terms. I'll leave the `TryGetValue` calls alone. They must keep using `productToReceive.ProductId`.

The audit variable `o` in the new-line block becomes `onOrderAudit`. Its call passes `QuantityTypeEnums.OnOrder`, and it is marked "Always On Order". The comment says it must be created before `OnOrderQty` is incremented so it captures the earlier quantity. That ordering stays as it is, and only the name changes. The uses in that block also switch to the new name: the `POId`, `ReceivingId` and `TransactionId` assignments and `entityList.AddSafe`. I need to check that the new names don't clash with anything else in the enclosing scopes. Both are declared inside separate blocks, so C# would flag any clash with a local in an enclosing scope at compile time anyway, though a local that shadows a field compiles without complaint.

This goes with similar renames elsewhere in the same effort, such as `pvained` → `productVendorLinks`, `vend` → `orderLine` and `noPallets` → `palletOnlyCount`. Those files are handled separately and don't interact with this one. Nothing public changes. These are all locals.

Since this is purely a rename, tests only need to confirm that behaviour is unchanged. The existing-line audit should carry the base product id when `UomBaseProductId` is positive, and the line's own `ProductId` when it is null or zero. The new-line on-order audit should record the `OnOrderQty` from before the increment, with `POId` set and `ReceivingId`/`TransactionId` null. The lookup should still find the `InvStoreQty` keyed by the line's own ProductId for a UOM line whose base id differs. If these already pass, a clean compile plus those checks is enough.